The data model has some schema defects. ApiSession uses its ApiKeyID as the primary key, so an API key can have only one session row. Identity ClientIPAddress columns allow only 15 characters, so textual IPv6 addresses don't fit. I want a key to keep many sessions and identities to store IPv6 addresses, matching AnonymousIdentity.IPAddress.

Right now the ApiSession configuration calls HasKey on ApiKeyID. The foreign key to the API key therefore doubles as the primary key, and a second session for the same key collides. The fix is to key the session on its own ID column and keep ApiKeyID as a required foreign key. The existing non-unique filtered index on ApiKeyID then does the lookup work. I could have tried a composite key of ApiKeyID plus something else, but a standalone ID is simpler. The migration can generate it with NEWSEQUENTIALID(). The identity configurations set ClientIPAddress with HasIPLength(15). That is only enough for dotted IPv4, so I'm raising it to 64 to match the 64-character IP column elsewhere. The comment claiming they share a 15-character ceiling also needs correcting.

The same ClientIPAddress setting is repeated in the other identity configuration classes, so each needs the same bump. The migration and snapshot must agree with the model: a new ID column, PK_ApiSession on ID, and nvarchar(64). While I'm in the migration, I'll also fix two more things. The Secret default should be the SQL expression NEWID() rather than the literal text. The TraceOwnershipChain sequence should be unique per TraceFileID, not globally. Tests should assert the generated script contents and that two sessions can be saved for one key.